Effect names such as "FX_CP_050_09112" are scattered as raw string literals through the purple projectile and the other Gojo skills and components. They are opaque and easy to mistype, and a rename means hunting down every copy. Every effect should be referred to by one shared, readable name.

The purple sphere component spawns its looping mass effect with the literal "FX_CP_050_09112", scaled 3.6 and parented to the sphere. When the owner is gone or travelled reaches range, it spawns "FX_CP_050_09114" at scale 1.2 before destroying itself. The same kind of literal shows up elsewhere: "FX_CP_050_08111" for Red's charge is in at least three places. GojoFx already exposes some named handles, such as RedBlast and Blue(1), so the clean fix is to give every effect a named field on GojoFx and use those names. Wrapping each call site in its own local helper would be the other option, but it would spread the names out again.

Here the literals become GojoFx.PurpleMass and GojoFx.PurpleEnd. The Red, purple-charge, melee and air call sites move to their own names the same way. Each new name must resolve to exactly the same asset as the literal it replaces, and the scales, parents and rotations stay as they are. I still need to check that GojoFx declares these fields with the same strings. A test should confirm that each name maps to its old asset id.